Tidy the patient-creation view model. Several spots make the intent harder to read than it should be. Log calls interpolate strings that contain nothing to interpolate. The duplicate-patient query string is built by interpolating null and a constant zero instead of plainly sending empty names and page 0. The working-group dialog result goes through a nullable-bool cast, and the dialog variable has a cryptic abbreviated name. Behaviour should stay exactly the same. The request sent, what gets logged and which group is added all must not change.

Right now `LoadStatesAsync`, `ValidateMandatoryField` and `SavePatientAsync` each log with `$"Enter"`, an interpolated string with no holes, so a plain literal says the same thing. In `SavePatientAsync` the duplicate lookup path is built with `firstName={null}&lastName={null}&page={0}`. Interpolating null yields an empty string and `{0}` yields "0", so the URL is really `firstName=&lastName=&page=0`. Writing it that way removes the puzzle, and the comment should then say the names are sent empty rather than talk about null interpolation. The tax code stays escaped through `Uri.EscapeDataString` as before.

Under `DoctorHelper.ChooseWorkingGroupAfter`, the dialog variable `selectWg` becomes `selectWorkingGroupWindow`. The check `result is object && (bool)result` is just `result == true` on a `bool?`. Null and false both still take the else branch, so the only thing that changes is readability. I'm keeping `SelectWorkingGroupWindowNew` and the `ChooseType.Select` argument as they are. `SelectedUserGroup` is still what gets added to `patient.UserGroups`.

The same cleanup is going through sibling files: the `SearchPatientsAync` typo, the clearer group-list names, and the literal log calls in the Bluetooth view model. So this file only needs to match that style. There is nothing to verify beyond equivalence. A test, if any, should confirm that the built path for a given tax code is byte-for-byte the same string as before, including a tax code with characters that need escaping. It should also confirm that a null or false dialog result still goes to the else branch and adds no group.